Code in the match career-event classes reaches the service locator through the partially qualified form `Services.SL`, which sits inside the `Dalvitro.Unity.TTT` namespace tree and so resolves against a nearby `Services` namespace by relative lookup. This is fragile, since it depends on where the file lives and on which `Services` namespaces exist. It is also inconsistent with other files. Calls to the locator should be written plainly as `SL` and resolve unambiguously to the shared `Dalvitro.Unity.Services` locator.

Today `QuickGameEvent` writes `Services.SL.Get<IRemoteConfigAdvertBridge>()` in its constructor. `RequestQuit` and `PresentRestartDialog` use `Services.SL.Resolver.Get<IScreenFactory>()`. Because the class is declared in `Dalvitro.Unity.TTT.Scenes.Match.CareerEvents`, the bare `Services` prefix leans on C#'s outward namespace search. That gets confusing when `Dalvitro.Unity.TTT.Services` also exists. I think it is probably meant to reach `Dalvitro.Unity.Services.SL`, but readers have to work that out.

I'll import `Dalvitro.Unity.Services` and drop the prefix so every call reads `SL.Get` or `SL.Resolver.Get`. Using `global::` or a full qualifier on each call would also work, but it is noisier. The sibling career-event, tournament, match controller and tutorial files get the same treatment, so the style stays uniform. The import could bring in names that clash with types already in scope. Something named `SL` in `Dalvitro.Unity.TTT.Services` would be one case, so I still need to check that `SL` binds to the intended type and that the build has no ambiguity errors. Behaviour should be unchanged. A test or a quick play-through should confirm that the quit and restart dialogs still appear and that the advert bridge is still resolved when a quick game is constructed.